Invoice series can be created from the configuration window, but only a series built by hand with its own counter has been shown to number its invoices correctly. Each series made there has to count on its own: an invoice of one series must not advance another series' counter or the general invoice counter. If series share or collide on a counter, numbering breaks across series, which is a real problem for fiscal documents. The wanted outcome is that invoices of B, A, then B, chosen in the invoice window, are numbered 1, 1 and 2 and keep their series.

Today the test InvoiceOfASeriesMovesThatSeriesCounterOnly builds its data by hand. It makes a Costanti with idCostante "serieB" and Valore 7, attaches a single fattureSerie "B" to it, issues one invoice from the window and checks that it gets 8, keeps series B, moves that counter to 8 and leaves InvoiceController.LoadNextNumber() at 0. That proves a series uses its own counter when the counter already exists. It says nothing about the path users take, the CreateInvoiceSeries button in ConfigurationForm, or about two series living side by side.

The risk is in how that button names the counter it creates. As I understand it, it formats the new series' number into the counter's key using a format string read from resources. If that key came out the same for two series, they would share one counter, and B, A, B would come out as 1, 2, 3. So I want the test to go through the configuration window, create "A" and "B" by answering the NameDialog, and only then issue invoices.

The test harness returns resource strings through ResourceStringResolver, which by default hands back the id itself. Used as an Integer.ToString format, that would give a key that has nothing to do with the series number, so two series could end up on the same key and the test would be meaningless. I need the resolver to answer that format's id with "0", the plain digits, documented as such. I should still check which resource id CreateInvoiceSeries reads. Building the counters by hand again is the obvious alternative, but it would skip the code under test.

The test pins down several things. Issuing B, A, B from the window returns "1", "1", "2". The stored documents, sorted, read A1, B1, B2. The counters ordered by series hold 1 and 2. The invoice counter stays at 0. Ordering B before A also catches any dependence on the order in which the series were created. The series gids are read back from the till's session into a dictionary keyed by series name, so the lookup editor gets the real keys. Message boxes are answered through AnswerMessages while the form is open.